In the structure quantity takeoff, a few local variable names don't follow the naming pattern the rest of the method uses. The beam totals are called virC and virF, when the section is about vigas and the other totals use a short prefix plus C or F. The footing excavation total is called sapu, which says nothing about excavation and sits next to sapF. Readers scanning the method can't easily tell what these hold. Please rename them to match the convention. Quantities, codes, descriptions and reference flags must stay exactly as they are.

The beam section sums two things over r.Vigas. One is concrete volume, Bw × H × ComprimentoTotalM. The other is formwork area, (2H + Bw) × ComprimentoTotalM. The results are held in virC and virF. When the concrete total is positive, the method adds the "VIGA-INLOCO" and "FORM-VIGAS" lines. In the footing block, sapF holds the lateral formwork. Excavation is computed as (A + 0.2) × (B + 0.2) × profundidadeDaFundacaoM and lands in sapu, which then feeds the "93358" excavation line. The "vir" prefix doesn't match the section name, and "sapu" gives no hint of escavação. So a reader has to trace each expression to learn what it is.

I'll rename virC/virF to vigC/vigF so the beam totals read like the other prefix+C/F pairs, and sapu to sapE, E for escavação, next to sapF. I considered longer descriptive names. But the method already relies on terse prefixed names like prMolda and sapF, so I'll stay with the existing style rather than mixing two styles in one method.

This only renames locals. Each variable is declared and used within the method, in the guard, the beam lines and the excavation line. Every reference has to change together, or it won't compile. Nothing outside the method can see these names, so no other file needs touching. The formulas, the > 0 guard, the unit strings, the codes and the flags (false for the beam and excavation lines, true for footing concrete and formwork) all stay identical. I'll also leave the existing comments alone. One of them says 0.20 m per side while another says 10 cm of clearance, and both describe the same expression. Sorting out that mismatch is a separate question from this rename.

No behaviour changes, so I don't need a new test. The existing takeoff output is what should stay pinned. For bw 0.15, h 0.40 over 5 m, the beam formwork is 4.75 m². For a footing with A 1.0, B 1.2 at 1.0 m depth, the excavation is 1.68 m³, and that line is not flagged as a reference.